The action base class only exposes its enabled state and tool tip as properties, and its before- and after-perform hooks can only be reached as events. Some callers need to work with actions through plain method calls instead. They need to read and set the enabled flag and the tool tip that way, and to attach and detach before/after-perform handlers explicitly. Setting either value must still push the change to every bound control, and performing a disabled action must still do nothing. Existing binders that read the enabled state must keep working.

Right now `Enabled` and `ToolTip` are read/write properties on `UiAction`. Each setter stores the value and then walks `targets`. For each target it asks `CommandRegistry.Instance.GetPlugin(target)` for a `ControlBinder`, and if that binder exists and `IsBound(target)`, it calls `Enable` or `SetToolTip`. `Perform` calls `Update()` and then checks `this.Enabled` before raising `BeforePerform` and the rest. `BeforePerform` and `AfterPerform` can only be subscribed to with event syntax, which is the part that gets in the way of method-only callers.

I'll turn each property into a pair of methods. For the enabled flag, that means `Enabled()` to read and `Enabled(bool)` to write. The setter bodies move over unchanged, so the propagation to bound controls behaves exactly as before. I could keep the properties and add wrapper methods beside them, but C# won't let a property and a method share a name in one class. The getter and setter therefore have to become the only way in, and `Perform` has to switch to `Enabled()`. For the tool tip, the setter becomes `ToolTip(string)` and the getter becomes `b()`. That name is unclear and says nothing about tool tips, so I'll give it a doc comment at least and flag it for a better name. I'll also add four small methods that add and remove `ActionHandler` and `ActionHandler2` delegates on the two events. I'll add a virtual `IsKeywordSearchReady()` that returns the stored `enabled` as the last `Update` left it. Its name is also unclear, so subclasses that override it need watching.

This breaks every caller of the old properties. `ButtonBinder` and `MenuItemBinder` read `action.Enabled` in `InstanceAdded`, and they have to call `Enabled()` instead. Any subclass `Update()` that assigns `Enabled = ...` or `ToolTip = ...` probably needs the same treatment. Other readers of the tool tip still need a look, including any binder that sets it on the control when an instance is added.

Tests should check the following. `Enabled(false)` calls `Enable(target, false)` only on targets whose binder reports them as bound. `ToolTip(string)` reaches `SetToolTip` the same way. `Perform` raises no handlers when the action is disabled after `Update`. A handler added through the new methods fires, and it stops firing once removed. `IsKeywordSearchReady()` and `Enabled()` agree on the base class.